Remote users cannot actualize the resources on a work order. The web side can list a work order's demands, but it does not know how much of each item, inside labor or inside other work was demanded. It also cannot tell whether the work order's current state permits actuals. Users should be able to tick demanded resources, enter or accept a quantity, and have actuals recorded against the demand. A work order whose state does not allow actuals, such as a closed one, must refuse the attempt and record nothing.

The entity classes in this data context are thin. The item, inside-labor and inside-other-work demand entities map only their Id, their foreign key (ItemLocationID, LaborInsideID, OtherWorkInsideID) and the EntityRefs to the base Demand and the resource. WorkOrderStateHistory and WorkOrderState map nothing but Id. The actualization logic I am writing needs more than that. It has to compute what remains to be actualized, which means it needs the demanded quantity. It also has to decide whether actuals are allowed at all, which depends on the state the work order is currently in.

For the quantities, I am adding a Quantity column to each of the three demand entities. Items and other work are counted, so they map as INT. Inside labor is a length of time, and the database stores it as a DATETIME measured past SQL Server's zero date of 1900-01-01. I considered exposing it as a TimeSpan, but a TimeSpan property does not map cleanly onto a DATETIME column in LINQ to SQL. So the labor property stays System.DateTime, and the repository subtracts its IntervalZero constant to get the interval. The name Quantity on a DateTime is a little odd, but it keeps all three demand kinds uniform for the code that reads them. These setters raise SendPropertyChanging and SendPropertyChanged like the neighbouring Id property, so change tracking behaves the same if a quantity is ever written.

For the state check, I need to follow a chain. The work order points to its current state history entry, and the WorkOrder entity in this context gains CurrentWorkOrderStateHistoryID for that. The history entry gets WorkOrderStateID, and the state gets CanModifyActuals as a BIT. I am deliberately not adding associations for these links. A couple of lookups by Guid is all the check needs, and these two classes are read-only here. Their existing Id setters assign without change notification, and I keep the new properties the same way.

All the new columns are mapped with CanBeNull=false. I still need to confirm against the schema that none of them is nullable, because a null would fail at materialization rather than quietly default. A zero-length labor demand arrives as exactly 1900-01-01, so the interval arithmetic has to treat that as zero and not as a missing value. A work order whose history entry points at a state without actuals must stop the whole operation before anything is written.

Beyond this mapping, the repository uses these properties to build the quantity inputs, work out the remaining amounts, cost the actuals and add the rule violation when actuals are not allowed. The work order tests insert rows directly into WorkOrder (with CurrentWorkOrderStateHistoryID) and WorkOrderStateHistory (with WorkOrderStateID), so their column lists have to match what I map.

The tests should pin down the core cases. Actualizing an item writes its quantity and grows the demand's ActualCost by the cost. A labor demand round-trips its interval correctly through the datetime encoding. Accepting the proposed quantity takes whatever remains now. In a work order in the closed state, the attempt is refused and no actual row or accounting transaction appears.